The game test suite is fragile and leaves several player-facing flows unchecked. The mission-preparation test expects the first hero's energy to read exactly "Energy 5", so it breaks whenever that hero's energy differs. Nothing checks the free-item-slot tooltip, the message when heroes have no energy, how the raid count is capped by tickets and VIP level, the boss rules, battle and prize, or the crusade brigade, battle and defeat. I want those flows covered, with any shared game state each test changes put back afterwards so the tests do not affect one another.

The mission-preparation test opens Mission 1-1 and reads texts from the prepare-battle dialog. The energy check compares against the literal "Energy 5". The hero's energy is live state in `GlobalCache.p_viewer`, so that literal only holds while nothing else has changed it. I will fetch the unit with `getUnit(11)` and build the expected text from `unit.energy`, which keeps the check true for any starting value. The team power "219" stays as it is.

While the dialog is open I also want to assert that the `TooltipInfo` text reads "Your heroes have free item slots". After that comes the no-energy case. I save the energy, set it to 0, reopen the mission by calling `onColliderClick` on the mission object, and capture the log while tapping `btn_ok`. It should contain "Your heroes have no energy left". Then I restore the energy. This goes after the first `back()`, so the dialog is built fresh with the new energy and not reused.

The raid count rules need their own test. With VIP 2 and 35 tickets, tapping the second "do raids" button should make the raid count show "20", which means twenty is the ceiling. Dropping to 8 tickets and calling `ClientEventManagerMain.onPersonTicketsInfo()` should clamp the count to "08" without reopening the dialog. With VIP 0 and no tickets, the count shows "01". Confirming should log "Not enough raid tickets", and pressing add should open the need-money dialog with "Several raids at once need VIP 2". Both the tickets and the VIP level are shared viewer state, so I restore them in a `finally` block. That way a failed assertion cannot leave the next test in the collection with 35 tickets.

Boss and crusade get a separate class in the same "game" collection. The collection keeps the shared fixture, and the tests do not run in parallel against the same state. Small helpers keep these tests readable. `to` switches scenes through the scene manager. `endBattle` waits for "Manual battle" and then picks a button from the battle menu. `back` closes dialogs and waits for the tooltip to disappear. `drag` simulates a finger: it presses on the source object, steps the mouse toward the target over several frames starting from a sideways offset, and releases over the target. The offset is there so the gesture probably reads as a drag and not a tap; I need to check that against the drag handling.

The boss test checks that the rules text begins with the 3-win prize line. It runs a fast battle and expects the prize dialog to say "You have 3 wins. 10 crystals". It then checks that `crystal_money` grows by exactly 10 after OK, and that tapping the boss again logs "Next boss fight in 59:". The brigade test drags the first hero to the reserve and waits for `crusade_brigade[0]` to become 0. The OK button must then be non-interactive and the reserve entry must name the war master. Dragging him back restores slot 0. A dead sniper shows "(dead)" and cannot be dropped into Ava3. A fast win then expects the crusade victory dialog with "150" and a return to the crusade location.

The defeat test is the most invasive, because losing marks the war master dead. After it checks "Defeat", "All your heroes have fallen." and the "Next crusade in " timer, the `finally` block removes him from `crusade_dead` and clears his entry in `units_health`. Otherwise the brigade test would fail depending on the order the tests run in. Every test ends with `back()` so the next one starts from the main menu.